When the first message in a captured sequence is a 191_12 packet but its long-press/UEvent-insertion field cannot be decoded, the check throws. The exception is only logged, and the remaining groups of the sequence (such as the ADC authentication alert check) are never evaluated. A missing decode should instead count as a failed sub-result with a readable description. The other groups should still be checked, so the report reflects the whole sequence.

Right now, when sequencelist at index zero is MsgType._191_12, the code calls GetQIdecodedElement for LONGPRESS_UEVENT_INSERTION_61_1, calls Map_TestResult_Index_Timing, and then reads decode.ParamValue with no null check. The code's own comment admits that a null decode throws there. Control then goes to a catch that only logs, so the check for index two (ADC_Authentication_ALERT) and anything after it is skipped. One bad packet hides every later result, which is worse than just reporting that packet as a failure.

I don't want to wrap this in its own try/catch or return early. The simplest fix that keeps the existing flow is to treat a null decode the same as a non-zero RP value. I add a null check to the PASS condition, so a null falls into the existing FAIL branch. In that branch, the description builds its string from decode.DecodedVal, so it needs a null-conditional read. String concatenation turns the null into an empty string, and the text reads "Tester sent RP/ in the sequence, at …". That is a little bare but honest, and it avoids inventing a new message. Map_TestResult_Index_Timing runs before the check and doesn't touch decode, so it keeps working. The comment should describe the new behaviour.

A test should build a sequence whose first 191_12 packet has no long-press decode. It should assert that _resadcalert is FAIL and that the index-two alert group is still evaluated. Decoded values of zero and non-zero should still give PASS and FAIL as before.